Several read routines for the temperature-tuning device handle a failed word read badly. In the loops that fill the input range, target values and alarm dead zone, a failed read is ignored and the loop keeps going. The routine can then close and report success with garbage in the output array. In the error/alarm info read, an early failure return leaves the read channel open. The ON/OFF read always returns true even when the read failed. Every read failure should be reported to the caller, and the read channel should always be closed.

Most of these read routines follow the same shape. They open the device for reading, loop over a set of addresses calling this.Read with the WORD data type into a UInt32 buffer, cast the buffer to short and store it in an array element, then call this.Close(DEVICE_IO_TYPE.READ) and assign the result to blRet. Inside the loops blRet is overwritten on every iteration and never checked. A failure on an early element is lost if a later read succeeds. In any case blRet is replaced by the Close result. So a read failure in the input range, target value or alarm dead zone loops can go unreported, and the caller treats the array as valid.

The error/alarm info routine does check blRet after each read and returns false. But it returns before closing, so the READ channel stays open after a failure. That may make the next open fail or leak the handle, though I'd want to check how Open and Close track state before saying exactly what happens. The ON/OFF routine already calls Close on its path, but then it unconditionally returns true, throwing away whatever blRet held.

The fix that matches the existing style is to check blRet right after each read inside the loops. On failure, call this.Close(DEVICE_IO_TYPE.READ) and return false, ignoring Close's own result because the read failure is the error that matters. The same close-before-return goes into the two early exits of the error/alarm routine. The ON/OFF routine should return blRet instead of true. I considered collecting the failure in a flag, breaking out and falling through to the normal Close. But that would still let Close's return value overwrite the failure unless I restructure each method. Early return with an explicit Close is smaller and matches the early returns the error/alarm routine already has.

For edge cases, the cast into the array still happens before the check, so on failure one element may hold the cast of the buffer's initial 0. That is acceptable because the method returns false and callers should not use the array. In the ON/OFF routine, onOff is still assigned from uiBuf on failure. Callers need checking to make sure they honour the return value now that it can be false. Some of them may have relied on the unconditional true.

A test should use a device stub whose Read fails on a chosen index. It should assert that each loop method returns false, that Close(READ) is called exactly once, and that later addresses are not read. For the error/alarm routine, fail each of the two reads in turn and check that Close is called. For ON/OFF, a failing read must give false, and a successful one must still give true.